The quota/persons presentation layer no longer builds against the shared definition enums, whose member names have been reworked: view kinds, inheritance procedure, gender, marital status, property regime and waiver kind. The controller and the related views and mask-data classes still use the old member names. They need to compile again and keep their current behaviour. That means the same "not chosen yet" marker and the same graphical default view on first read. It also means the same fallbacks while no mask data or person is present: statutory succession and male. A new person must still start with undefined gender.

The controller refers to enum members by their old names. The ArtAnsicht backing field starts at ArtPersonenAnsicht.Unbekannt, and the constructor resets it to that value. On first read, the getter replaces Unbekannt by assigning ErblasserRelation through the property, which also raises the refresh event. The Erbverteilungsverfahren getter falls back to GesetzlicheErbfolge. The Geschlecht getter falls back to Geschlecht.Maennlich when nothing is selected. The new-person setup uses Geschlecht.Undefiniert. Once the definitions carry new member names, none of these references resolve.

The fix is a mechanical mapping onto the renamed members. The not-chosen marker becomes Undefined. The inheritance fallback becomes Gesetzlich. The gender values become IsMale and IsUndefined. The initial view becomes Grafik. The view switch elsewhere now dispatches Grafik to the Parentel panel, so the controller's default has to be that same member, or the first display would miss its case. I am not adding aliases or a translation layer, because the rest of the solution moves to the new names as well. Keeping two vocabularies would only hide mismatches.

The view kinds need the closest look. In one view, Parentelgrafik becomes Grafik. In the layout code, the Person check becomes Liste. Liste already existed as its own case, so old members are probably being merged. The guard around SuspendLayout and ResumeLayout still tests one condition for both calls, so the calls stay paired. However, layout is now suspended for the list view, which is worth confirming. The other mask-data classes need matching edits. These cover Familienstand.Verheiratet, Geschlecht.IsMale and IsFemale, and ArtErbverzicht.KeinVerzicht. The Beratungsanlass check needs Gueterstand.IsUndefined and IsUnknown, which replace NA and Diskrepanz. FamilienstandSeitEnabled relies on the ordering of the enum values through its greater-or-equal comparison. Whether that ordering held up after the rename still needs a look in the definitions.

Tests should pin down several behaviours. A fresh controller's first ArtAnsicht read returns Grafik and raises the refresh event exactly once. The constructor leaves the field at Undefined. Geschlecht returns IsMale when no person is selected. Erbverteilungsverfahren returns Gesetzlich without mask data. A newly created person carries GenderAllowed set to IsUndefined.